The files in the LORVOLIA.Core.Radio namespace carry stale using directives and type aliases. Some point at namespaces that no longer hold anything these files use, and others are not used at all. This produces warnings and makes it unclear what each file depends on. The imports should be cut down to what the code actually references.

This file imports LORVOLIA.Contracts.Managers, LORVOLIA.Contracts.Protocol.Models and LORVOLIA.Core.Nerds. It also aliases Environment, Radio and RadioStatus to their LORVOLIA.Contracts.Radio types. The file already imports LORVOLIA.Contracts.Radio, so plain uses of those type names probably still resolve there. The aliases were likely added to settle clashes, for example Radio against the LORVOLIA.Core.Radio namespace or Environment against System.Environment. Before I drop any alias I need to confirm the body never writes those names in a way that becomes ambiguous without it.

I am removing directives rather than suppressing the warnings because dead imports hide the real dependencies. The sibling files in the same namespace get the same cleanup. In one of them the RadioConnectionStatus alias changes target to LORVOLIA.Contracts.Radio.RadioConnectionStatus, which is a real retarget and not just a deletion, so it needs checking. There is no behaviour to test. The check is that the solution builds without new errors and without name-ambiguity diagnostics.